A customer signed in with its own token can send any customer Id to the modify-customer call, and that other customer's record is then changed. A customer's token should only ever change its own record, whatever Id it sends. Staff tokens should keep working on the Id they pass.

The handler, which is probably the one behind ModifyCustomer, accepts either an internal session (ValidSession) or an external customer session (ExternalValidSession). Today it replaces customerModel.Id with session.UserId only when FormNO is "SELF" in any letter case. Any other call keeps the Id from the request, so a customer session acts on whichever customer it names. I plan to record whether ValidSession succeeded. When it did not, the caller is a customer, and Id is forced to session.UserId no matter what FormNO or Id it sent. I could instead reject a mismatched Id with an error. Overriding matches the existing "SELF" path and what the balance query now does, so callers that already send their own Id see no difference.

The test signs in as budi through Kit.CustomerToken(budiNumber) and sends sari's Id with a new name. The call should return code 0. Reading both records with the staff token should then show budi renamed and sari's name unchanged. That proves the request was redirected and not just refused.